Choosing a Y-label format from the plot view's tool items crashes today because the Y-axis auto-fit is unimplemented and simply throws. Selecting a label format should apply it to the Y axis and re-fit that axis to the data visible in the current X range. Then the plot stays readable and the format choice actually works.

Right now, when the tool item id is YLablesSelect, the handler calls the static UniMultiPlotViewManager.ModelAutoYAxis, which throws NotImplementedException. Any Y-label selection therefore fails. I want to implement it as an instance method. It needs GetViewToolItemStr to read the selected format, and that lives on the instance, so a static method with only the model and config can't reach it. Making it private and calling it directly keeps it internal to the manager. Before I narrow the visibility, I still need to check that no other caller depends on the public static form.

The method will set yAxis.StringFormat from the tool item. It then collects the Y values of every LineSeries point whose X lies within the X axis's ActualMinimum..ActualMaximum, bounds inclusive, and zooms the Y axis to their min and max. If nothing is in range, it skips the zoom so Min/Max never runs on an empty list, and it still invalidates the plot. A test should select YLablesSelect on a model zoomed in X and check that the Y range matches the visible points and the format is applied.